The MainControl hero screens hard-code sizes and limits as bare numbers. These include the number of heroes in a slot structure, the number of item slots per hero, the length of the stat array, the maximum star level and the tutorial step for the bag. The same values are repeated in several partial files, so changing one means hunting down every copy, and a missed copy can quietly break indexing. These values should be defined once and shared everywhere they are used.

In GetValueSlotInfoSkillHero I build a HeroSlots with an array of 5 ItemSlots, each holding 4 Slots. The result of _Data.GetSlot(idHero) then replaces it, and I loop over the first 4 slots to feed the slotInfoSkillImage controls. ShowValueIndexInfoSkill allocates a 4-int array before taking HeroRecipe's SumValueIndexHero result. The star display only lights stars when _HeroStar is in 1..5. The other MainControl partial repeats the same literals: the star <= 5 upgrade guard, 4-length recipe arrays, and TutIndex == 1 for the bag tutorial. The numbers mean different things, but they look alike, so a stray 4 or 5 gives no hint of its role.

I'm putting named constants in a shared Constants class: HERO_NUMBER, SLOT_ARRAY_LENGTH, HERO_INFO_INDEX_ARRAY_LENGTH, MAX_VALUE_STAR_HERO and TUT_BAG. I'm not making local fields per file, because the point is one definition across the partials. Every constant has to keep today's value exactly. The loop bound over slotInfoSkillImage has to match both the image count and the slot count that GetSlot returns. The star guard has to match the five star images. If the values drift, these become out-of-range indexes.

The preallocated arrays are overwritten right away, so their lengths matter only as a statement of what we expect. I'll leave that overwrite pattern alone here. A check should pin down that each constant equals its old literal. It should also confirm that the slot loop, the star rendering for 0, 1, 5 and 6 stars, and the bag tutorial hint behave the same as before.